The brightness-adjustment form works, but its code is hard to read and review. Locals carry unclear names such as lEDScreen, cell1 to cell4, arg1, arg2, obj and flag. A local in the screen-loading method hides the field of the same name. Windows Forms types are written out in full in some places and not in others, and the interface the form implements is written in its own style. Please make the form read cleanly and consistently without changing anything it does. The grid contents, messages, send flow and layout must stay exactly as they are.

The form fills a DataGridView from a TreeNodeCollection. LoadScreensInfo walks the nodes, skips any node whose Tag is not an LEDScreen, and builds one row per screen. Each row has a checked checkbox, the screen name, a "width * height" size string, the localized communication mode, and a localized "Ready" status, with the screen itself stored as the row Tag. The send flow reports progress through GroupSendHelper_ItemSending and GroupSendHelper_ItemSent, which marshal back to the UI thread with Invoke and write into the row that GetIndexByScreen finds. None of that behaves wrongly. The problem is naming and consistency: lEDScreen, dataGridViewRow and cell1 through cell4 say nothing about what each cell holds, arg1/arg2/obj hide the meaning of the event arguments, and EnableBtn takes a parameter called flag.

The worst spot is LoadScreensInfo. It declares a local TreeNodeCollection named nodes, copies this.nodes into it, and then loops over the local. The local adds nothing and hides the field, so a reader has to check that both really refer to the same collection. I'll loop over this.nodes directly. The cells become nameCell, sizeCell, modeCell and resultCell, matching what Column2 through Column5 show, and the row and screen get plain names. In the two event handlers the parameters become screen and result. EnableBtn's parameter becomes enable.

For qualification, the file already uses Form, TreeNode, DataGridViewRow and Tools without prefixes. So the System.Windows.Forms prefixes on MessageBox, DialogResult, MessageBoxButtons and MessageBoxIcon, and the LEDTools prefix on Tools.GetRemindString, are just noise and can go. The base list uses LEDEntity.ILanguage. Shortening it to ILanguage is only correct if a using for LEDEntity is in scope and no other ILanguage is visible that could make the name ambiguous or bind to the wrong type. I need to check the using block and the referenced assemblies before relying on that. In InitializeComponent I'll rename componentResourceManager to resources, the usual designer name. That only affects the local, since every ApplyResources call still passes the same resource keys.

I considered rewriting the row construction more compactly, for example with Rows.Add taking values and setting the Tag afterward. I'm leaving that alone on purpose. It would change how cells are created, and the first cell has to be a DataGridViewCheckBoxCell set to true, which the current explicit form makes obvious. The string.Concat for the size text stays as it is, so the output format cannot drift. The anonymous delegates wrapped in LEDCommon.Action also keep their shape. Only the captured names change, and the anonymous delegates still read the handler parameters as before.

Edge cases are the same as now. A node with a non-LEDScreen Tag is still skipped by the continue. An empty grid still shows the "NoScreensToSend" message and sets DialogResult.Cancel. Closing while sending still shows "WaitForComm" and cancels. Since the row Tag is still the screen object itself, the reference-based lookup in GetIndexByScreen is unaffected by the renames. No other file depends on these private names, so nothing else needs to change, apart from confirming that the ILanguage reference resolves.

A test should pin down the grid that LoadScreensInfo produces from a mix of screen and non-screen nodes. It should check the row count, the checkbox value, the name, the "W * H" text, the localized mode and "Ready" text, and that each row's Tag is the same screen instance. It should also check that GetIndexByScreen returns the right index for a known screen and -1 for an unknown one. Finally, the project should still compile and the form should still implement the same ILanguage interface.